CheckWindow throws a null reference when its cancel-button text is set and the window has no cancel button assigned, for example a confirm-only dialog. Setting that text should simply skip the missing button and still lay out the OK button, not crash the dialog.

The setter for the cancel label branches on whether the value is empty. If it is empty, it hides mButtonCancel and centers mButtonOk. Otherwise it shows mButtonCancel, writes the text into its child UILabel, and then spreads both buttons apart. The code already guards mButtonOk with a null check, and the spreading step checks both buttons. But the two direct uses of mButtonCancel.gameObject are unguarded. A window whose prefab leaves the cancel reference unassigned therefore throws before the OK button can be repositioned.

I'll wrap the direct uses of mButtonCancel in each branch in a null check, following the same pattern as the existing mButtonOk guards. I won't add an early return, because the OK button should still be centered, or left alone when the cancel button is missing. MessageWindow has the same setter with the same flaw, so it gets the identical guard. A test should set empty and non-empty values on a window with no cancel button and expect no exception, with the OK button centered in the empty case.